Several test classes each carry their own private copy of the "start a new game and wait for the landing" routine. Many also carry copies of a "place a built, linked module" helper and a "click a control" helper. The copies have drifted apart. Some hover before clicking and some do not. Waits differ. One asserts the camera has left its cinematic. One formats coordinates invariantly. Module placement searches differently and links in a different direction. A fix to the landing flow has to be made in every file. These routines should live in one shared place, so that every test starts a game and builds modules the same way.

In this settings/achievements/exit test class, a private startGame takes a GameRun and opens the title. It presses new game and declines the tutorial suggestion if one appears. It clicks at the horizontal centre of the first planet's label and half the screen height, waits three seconds and presses start game. Then it polls for up to 90 seconds until the "colonists" text appears. Finally it asserts that CameraManager is no longer cinematic and runs one more second. ShipTests, InfoTests and LifeTests each have their own near copy. Those wait one second after the click rather than three, and ShipTests and InfoTests send a move before the click. LifeTests wraps the click in FormattableString.Invariant, and none of them check the camera.

I want one chained method on GameRun, called after Title(), so the call sites read new GameRun().Title().NewGame() and new GameRun(restart: true).Title().NewGame(). Keeping a static helper in each class would be less churn, but it keeps the drift. A free static taking a GameRun would also work, but the fluent form matches how Title() and Run() already chain. Likewise, module placement becomes GameRun.Build, replacing the per-class build methods, and the private click helpers go too.

Merging the copies forces some choices. The shared version should probably move before clicking, since the hover may matter for the planet selection. It should format numbers invariantly so that culture-sensitive decimal separators cannot break the command. It needs a wait long enough for the slowest case here, which was three seconds. Whether the cinematic assertion moves into the shared method still needs a look. If it does not, this class loses that check. The two build variants also disagree on search step, floor handling and the order Connection.create receives its modules. The shared one has to serve both ShipTests and InfoTests.

The tests here should pass unchanged in meaning. The restart case still reads back saved settings and moves the camera with W and UpArrow. The landing test still records an achievement. The exit prompt still pauses the game and returns to the title.